The DNSBL lookup treats any successful system hostname lookup of the query name as a listing. That can flag senders who are not listed, for example when the system resolver returns something other than an IPv4 address. A sender should count as listed only when the blocklist answers with an IPv4 address record. Missing names or failed queries should still mean not listed.

For each blocklist server, the loop builds the query name and calls Dns.GetHostEntry. Any return counts as a listing, and a SocketException, which covers not found, means not listed. GetHostEntry goes through the system resolver and can return addresses of any family, so I cannot tell whether the answer is an IPv4 A record, which is what a blocklist uses to say it lists a sender. The project has its own DNS code in PellaLor.Common.Net.DNS, and it lets me ask for QType.A and look at the record types in the answer. I'll create a Resolver, query A, and scan response.Answers for an entry whose RECORD is a RecordA. If none is found, I continue to the next server.

I'm keeping the SocketException catch in case the resolver throws on network errors. I still need to check how Resolver reports a failed query. I expect an empty Answers list, which would read as not listed, but that needs confirming. An answer with only CNAME or AAAA records now counts as not listed. A test should pin that down, along with the case where a response holding an A record returns the server name.